The slider component's private guard field is misspelled as `mEdittingSlider`. It is part of a wider naming cleanup across the Carbon.UI.Unity components. The field should be spelled correctly so the code reads cleanly and searches for "editing" find it. Behavior must not change.

The slider wrapper uses a private bool, `mEdittingSlider`, as a re-entrancy guard. When the `Value` or `Range` setter pushes new numbers into the Unity `Slider`, it sets the flag to true first and back to false afterward. While the flag is true, `HandleSliderChanged` does not fire a `UIChangeFloatValueEvent`. This means only user-driven changes are reported. The only problem is the doubled "t" in the name. I am fixing that alongside the other spelling and naming fixes in sibling components, such as `kMaxAplha` and `AddAplha`.

The field is private, so renaming it to `mEditingSlider` affects only its declaration and its five uses in this file: the two setters and the handler. I probably don't need to touch anything else, but a quick search for any leftover reference is worthwhile. The alignment padding in the `Range` block ends up one space off. That is cosmetic and I can live with it.

A test only needs to confirm the existing behavior still holds. Setting `Value` or `Range` programmatically should fire no change event. A user-initiated slider change should still fire one after initialization.